Entity navigation properties that lead to a related parent, such as EntryRoute's AcceptanceSummary, carry `RelationProperty` attributes with an inconsistent mix of `QueryDirection` values. Examples are Parent, Child, Default, Forward, Backwards, LeftToRight and ChildToParent. These should be brought to one uniform value so the persistence layer resolves these relations the same way everywhere.

Today the AcceptanceSummary property on this entity is tagged `[RelationProperty("AcceptanceSummary_EntryRoute", QueryDirection.Parent)]`. Across the model the same kind of property uses a grab-bag of direction names. AcceptanceSummary's own side of the same relation says `QueryDirection.Child`, and other entities use Forward, Backwards, LeftToRight, ChildToParent or Default. That inconsistency is probably what needs fixing. Every one of these is being moved to `QueryDirection.ParentQuery`, so I use that here as well instead of keeping `Parent`. Picking a different survivor would leave the sibling files disagreeing with this one.

The file also imports `FensaFen.Persistence.Entity`, which the other files are dropping too. I remove it here to match. I still need to confirm the build finds `RelationProperty` and `QueryDirection` through the remaining usings. A test should check that loading an EntryRoute still returns the matching AcceptanceSummary. It should cover the case where no parent exists as well.